The Teams bot channel editor still opens its channel list through the old picker dialog name. Picker and channel-editor naming is being tidied across the actions code, and the editor must keep compiling and keep letting users pick a channel the same way.

Today the editor calls PickerDialog.ShowPicker with the channel list, the current value by ref, a prompt from ResourceStrings.ResolveString(548581290), GetDialogTitle() and the owning window from Window.GetWindow(this). On confirm it casts the result to Tuple<string, string> and reads Item1 as the id and Item2 as the name. The action control that hosts this editor is moving to clearer names: SetChannelsProvider instead of SetItemPicker, Initialize instead of SetItem, and an isRefreshing check instead of IsInitializingAction. The dialog reference here should probably follow the item-picker naming too, so I point the call at ItemPickerDialog.ShowPicker.

I keep the arguments, the confirm check and the cast exactly as they are, so this is only a name change. Wrapping or replacing the dialog would be more than the rename needs. The comment about a ValueTuple seed coming back as a Tuple describes behaviour I am not touching, and it still needs a separate look. A test should confirm that picking a channel stores the id from Item1 and the name from Item2, and that cancelling leaves the current channel as it was.